Every view stored procedure starts by building its empty result table the same way. It gets the entity map for the view type, creates a DataTable, sets the table name, and makes every non-primary-key column nullable. That setup is copied into each view. Copies can drift apart, and new views have to repeat it. I want one shared way to get that empty view table, with the same result as today.

Right now, Run in the ERA transaction set view does four things before it loads any rows. It calls ObjectContext.EntityMapFactory.GetMap on the view type and then CreateDataTable. It sets TableName to the string "ViewERATransactionSet". It loops over the columns that are not in rows.PrimaryKey and sets AllowDBNull to true. ViewAudit, ViewPharmacy, ViewDeposit, AR_ViewTransactions and the other views repeat the same block with only the type and name changed. I'll move it into a static helper, ViewTable.Empty(Type), and each Run will call it with the type. A base-class method would also work, but a static helper doesn't depend on how each view class inherits.

The table name is the risky part. Today each view sets it from a literal. In every view I can see, that literal matches the type name, so the helper can probably use the type's Name. A view whose literal differs would break that, so I still need to check the views not listed here. Primary-key columns must stay non-nullable. A test should check that, for a few view types, the helper gives the same table name, column set, key columns and AllowDBNull flags as the old inline code.